When a new simple-user or operator display form field is added, it gets the same Index as the field currently at the top of the shared sequence. Two fields then tie for position, so their order is ambiguous. Each newly added field should land after every existing field, and the first field should still get Index 0.

Both insert paths, for simple-user role fields and for operator role fields, set Index from _submitterBoxFieldRepository. If the repository is empty, Index is 0. Otherwise it is the current Max of Index. That copies the highest existing value instead of going past it, so every insert after the first collides with the last one. Both kinds share one sequence, so a collision can also mix a simple-user field with an operator field. The fix is to add one to the Max in both places and keep the Any guard, which is still needed because Max over an empty sequence throws. I'm not changing the empty-case value of 0. The reads are still not atomic, so two inserts running at the same time could probably still get equal values.

Because the sequence is shared, both methods have to change together. Fixing only one would leave collisions across the two kinds. Tests should check these cases. The first insert into an empty store gets 0. The next insert of either kind gets 1. An operator field added after a simple-user field with Index 5 gets 6.